In the bidirectional CI form, the optional map node never receives the input data. The form should point the map at the same input object as the other nodes. It also needs to compile cleanly where the name CommonRoutines is ambiguous.

When the form wires up a group, it looks for the optional map child with GlobalRoutines.FindChildByType, but it asks for type bCIDownlinkMap. The check right after it requires the node's Tag to be a bCIBIMap. In a bi tree that lookup probably finds nothing, or finds a node whose tag fails the check. Either way, .Data = obj never runs and the map shows nothing. The fix is to search for bCIBIMap, so the lookup matches the type the guard expects. I am not relaxing the guard, because it still protects the DirectCast. An absent map node must stay harmless, and it does: the Nothing check remains.

Separately, CommonRoutines is probably reachable through both the Coordination and Coordination.Data imports. I am adding an Imports alias to pin down which one this file means. I still need to confirm that this file really wants ZendaDor.Coordination.CommonRoutines, because the sibling forms alias the Data one. A test should build a bi group that has a map node and check that the map's Data is the same object the other nodes get.